In the repository for AllServerBranches, the Create, CreateRange and DeleteRange methods open a database transaction and never dispose of it. If SaveChanges throws, the transaction stays open on the context and is never rolled back, which can leave the context unusable or keep database resources held. The transaction should always be released, and an uncommitted one should be cleaned up.

Right now each of Create, CreateRange and DeleteRange calls db.Database.BeginTransaction(), keeps the result in a local variable, adds or removes entities, calls SaveChanges, then Commit. Nothing disposes of the transaction. On the happy path it gets committed but the object is left for the context to clean up. If SaveChanges throws, Commit never runs and the open transaction stays attached to db. A later BeginTransaction on the same context would then probably fail, or the connection would hold locks until the context goes away.

I'll wrap each transaction in a using block, with Commit still as the last statement. Disposing of an uncommitted transaction rolls it back, so the exception path cleans up without an explicit catch and Rollback. That matches the code's current style and adds no new error handling. The Update method, which looks up each item by Id, probably deserves a look for the same pattern. A test should force SaveChanges to fail in CreateRange, then confirm that no rows persist and that a second transaction can still begin on the same context.